When an engine report is wrapped as a MyReport_, only its name comes through. Everything else the engine computes for that report is missing from the wrapper: its type, title and whether the title is shown, visibility, record limits, pagination behaviour, exclusivity and column-management mode. So pages and exports built from the wrapper do not reflect what the engine says about the report. The wrapper should carry the same settings as the engine report.

The internal MyReport_ constructor wraps a TmrReport. It keeps the engine object in mrReport_, creates the mrTableurWeb label and copies only Nom into Nom__. The lists start empty and the formats are wrapped on demand. As a result, the other backing fields keep their defaults even though the engine already computes them. These are ReportType__, Titre__, AfficherTitre__, IsVisible__, NbEnregistrementMaximum__, SiPlusDeNEnregistrementParPage__, IsRenvoyerLesLibellesAChaqueSautDePage__, DynamiquePagination__, Exclusif__ and ModeGestionDesColonnes__. Code that reads the wrapper's properties, such as page rendering or XML generation, would probably see wrong values.

I'll copy each of these from the engine report in the constructor, next to Nom, and leave the lists and lazy formats as they are. The other option would be for every property to delegate live to mrReport_. Copying fits the existing backing-field pattern and the current treatment of Nom, so it is the smaller step. I still need to confirm that TmrReport exposes each of these members with matching types. I also need to check whether any setter later writes these fields back and expects them to diverge from the engine. I'll update the doc comment so it describes the wider copy. A test should wrap an engine report whose settings are non-default and assert that each property reads back the engine's value.